MainViewModel is a partial class, and this part mixes its private backing fields in among the public properties that wrap them. Each setting is declared twice over: the field, then its property. The part is long and hard to scan, and the field list for the view model is scattered across the file, which makes it awkward to see what state the class holds. I want these fields kept together in one place alongside the other parts of the class. Properties and bindings must behave exactly as before, and every default must stay the same.

Right now this part of MainViewModel declares each backing field directly above its property. That covers chart recording, window mode, the presets toggles, the min/max indicator, the power panel, the chart Y axis, transparent chart background, OVP and OCP, the lock-during-run flags, the soft limiters and their input strings, the chart tooltip toggles, the X-axis grid step, the settings panel, the info overlay, and the chart sample buffers. The properties are thin. They get the field, call SetProperty, raise a few dependent notifications such as PresetsAtTop or OvpTooltip, and usually call SaveSettings. None of that logic needs to change. Only where the fields are declared changes.

The aim is to take the field declarations out of this part and declare them once, together, in another part of the partial class. In C# a field in any part is visible to all parts, so every property here keeps compiling against _showPowerPanel, _ovpLimit, _softCurrentLimitInput and the rest unchanged. I can't leave the fields here as well as adding them elsewhere, because a duplicate member name in the same type is a compile error. The move has to be complete, field by field. I leave _chartIndex, _chartMaxCurrent, _chartMaxPower and _chartMinVoltage where they are for now. Only the chart fields the grouped block takes over leave this part: the three arrays, _chartCount and _chartIntervalMs.

I prefer this to turning the properties into auto-properties or generated observable properties. Almost every setter has side effects, including SaveSettings, ApplySoftLimitsToSetpoints, the ShowMinMax reset in ShowMinMaxIndicator, and the clamp with Math.Max in the soft limits. Also, computed members like PresetsToggleGlyph, SpacerColWidth, ChartMinY and VoltageButtonsEnabled read the fields directly. Keeping real named fields means none of those change.

The defaults need care. Several fields carry initializers: _presetsPosition starts as "Top", _showLeftAxis as true, _gridStepX as 1, and _presetsExpanded and _showPresetsInMain are explicitly false. The three chart arrays _chartCurrent, _chartVoltage and _chartVoltageOrig are allocated as new double[ChartCapacity]. Each initializer has to go with its field, or the first run before any saved settings exist would behave differently. For example, the left axis would be hidden and the grid step would be 0, which could matter wherever GridStepX is used as a step or divisor. Initializers in different partial files have no defined order relative to each other. That is harmless here because none of them depends on another field, and ChartCapacity is probably a constant. They all still run before the constructor body, so settings loading keeps overwriting them as before. The string fields with no initializer stay null by default, as they are today.

Other parts probably read some of these fields too: settings save and load, chart export, and the chart update code that uses _chartCount and _chartIntervalMs. They need a look to confirm they still resolve. Because the fields keep the same names and types, I expect no edits there. The doc comment now above the _gridStepX field ends up on the GridStepX property, and the one on the settings panel property stays attached to it, since they belong to the property rather than the field.

For testing, the build is the first check: no missing or duplicate members. After that, a test on a freshly constructed view model with no saved settings should pin down that PresetsPosition is "Top", ShowLeftAxis is true, GridStepX is 1, and PresetsExpanded and ShowPresetsInMain are false. The chart buffers should have length ChartCapacity. Toggling a few properties such as OvpEnabled or SoftVoltageLimit should still raise their dependent notifications and clamp negative values to zero, as before.